The COM event sink and event provider for the USB2IIC bridge use meaningless names. The sink's callback parameters are all called "a", so nothing says which string in BridgeConnected is the bridge and which is the device, or what TransferFinished's object and TransferError's byte carry. The local that receives the connection-point cookie in each add-handler method is called "num". Anyone maintaining or debugging the event plumbing has to guess. The parameters and that local should have descriptive names. Behaviour must not change at all, including event dispatch, cookie tracking and locking.

The sink helper has four public callback methods: BridgeConnected, BridgeDisconnected, TransferFinished and TransferError. Each one checks whether its delegate field is null and, if not, forwards its arguments unchanged. The parameters are all named "a", and BridgeConnected takes two strings, "a" and "b". A reader cannot tell from the code what those values are. The four add-handler methods share one shape. Under lock(this) they lazily call Init when m_ConnectionPoint is null, create a new IUSB2IICcomEvents_SinkHelper, call Advise with an out local named "num", store that value in m_dwCookie, assign the one delegate for that event, and add the sink to m_aEventSinkHelpers.

The fix is to name things after what they mean. For the callbacks I'll use BridgeID and DeviceID for the connect event, BridgeID for disconnect, OutData for the transfer-finished payload, and ErrorCode for the transfer-error byte. These names probably match the event interface's declared parameters, and that is worth a quick check against the interface definition. The Advise out-parameter is exactly the connection cookie that lands in m_dwCookie, so "cookie" is the honest name for the local. I'm keeping the PascalCase for the parameters so they line up with the event signatures rather than switching to camelCase, which would drift from the interface.

I considered a bigger cleanup, since the code itself suggests it. The four add methods are near-identical and could share a helper, and the repeated null checks could use the null-conditional invoke. But the task is readability only, and restructuring the Advise and lock sequence risks subtle behaviour changes. One example: the existing comment says the delegate is set only after Advise returns, so an event arriving in between is dropped, and that a sink is never added to the list if Advise throws. A refactor could quietly change that ordering. So I'll do a pure rename and leave the ordering, the locking and the comments as they are.

On edge cases, renaming parameters of public methods has no effect on COM marshalling or dispatch, because COM binds by DISPID or vtable position, not by parameter name. The one thing that could notice is a caller using C# named arguments, such as BridgeConnected(a: ...). The sink methods are probably only invoked by the COM runtime, but I should search the project for named-argument calls to be sure. Renaming the local "cookie" does not collide with the m_dwCookie field or any other identifier in those scopes. The out-variable semantics stay the same, since Advise still writes it before it is copied.

I'll apply the same cookie rename in all four add methods so they stay textually parallel. The remove methods presumably read m_dwCookie from the stored sinks rather than a local, so they probably need no change, but I'll glance at them for any matching "num" usage. No other file needs to change unless the named-argument search turns something up.

A test should confirm that behaviour is unchanged. Using a fake connection point, adding a handler for each event should call Advise once and store the cookie it returns on the sink. Invoking each sink callback should forward the exact arguments to the registered delegate, in order for the two-string connect event. The other three delegates must stay null without throwing. Beyond that, a clean build is the main guard for a rename like this.